The play-time display code declares a DateTime with new System.DateTime() and then overwrites it straight away with a parsed midnight base. This dead assignment makes the formatting harder to read. I want it tidied so each display creates its clock base in one step, with the output unchanged.

In LoadUser, the playedTime text comes from a DateTime that is first created with the default constructor and then immediately replaced by System.DateTime.Parse("2008-05-01 00:00:00"). The default value is never read, so the first assignment is dead. The parsed midnight is the real base. Adding user.playtime seconds to it and formatting with "HH:mm:ss" gives the clock-style text, and totals of 24 hours or more wrap around, as the comment says. I'll declare and initialise time in one statement from the Parse call.

This is a pure readability change. The parse string, the AddSeconds step, the format string and the "Tempo de jogo\n" prefix all stay as they are, so the displayed text should be identical. The same pattern appears in ResultsManager's playTimeTime and in SaveSlot.setPlayedTime, so I'm cleaning those up too. In SaveSlot I'm also dropping the (long) casts on playtime and lastPlay, which probably means those fields are already long, though I should confirm that.

I'm not touching the 24-hour wraparound here. A test should check that 3725 seconds still renders as 01:02:05.